The local load tests keep the image paths from both stores in one array, each entry being the LocalPPACS and FlyArchive paths joined with a "|" and split again whenever a test asks for files. This breaks silently if the two stores return different numbers of images, because the extra ones are dropped, and it would break on any path that contains the separator. The lookup also only knows two stores. Each store's images should be kept separately and looked up by store name, so the fixture stays honest and easy to extend.

The constructor currently calls TestData.MakeStore for "LocalPPACS" and "FlyArchive" and zips the results into one string array, joining each pair with "|". Files then splits each entry and picks index 0 or 1 depending on whether the store name is "LocalPPACS". The Zip quietly truncates to the shorter list. Any other store name falls through to the FlyArchive half, so a typo would load the wrong files rather than fail. The Source class also carries a Store field that is set in both branches of the factory. Probably nothing reads it, since Files takes the store name directly, but I still need to confirm that across the test class before dropping it.

The straightforward fix is to keep a Dictionary<string, string[]> keyed by store name. I can build it with ToDictionary over the two store names, passing TestData.MakeStore as the value selector, which assumes MakeStore returns string[]. Files becomes a plain indexed lookup, _images[store][i - 1]. An unknown store now throws KeyNotFoundException instead of silently picking the wrong half. Each store keeps its own full list, so differing counts no longer lose images. I considered two separate fields, but that keeps the conditional on the store name, and the dictionary reads more cleanly alongside the [InlineData] store names. Once nothing needs System.IO, the import gives way to System.Collections.Generic.

The existing theories already cover this by asking for images by 1-based index for each store. They should still pass and should resolve the same paths as before, as long as each store creates at least as many images as the tests request. An out-of-range index now fails with an IndexOutOfRangeException from the per-store array.